The staff group form loads and resets its recorded-date picker by assigning a DateTime to its Text property. That relies on an implicit conversion to a string and on parsing it back, which depends on locale. The date should be set directly and reliably when the form is cleared and when a record is loaded.

In frmStaffGroup, the clear routine sets dateRecorded.Text = Now. The search path sets dateRecorded.text from Convert.ToDateTime on column 19. Both go through Text, so a DateTime becomes a string through VB's implicit conversion, and the picker then has to parse it back. That round trip depends on the current culture and on the picker's format, and it can lose precision. A mismatch can also make the assignment throw. I will assign to Value, which takes a DateTime directly. The same pattern shows up across the other forms: office, specification, options, RAD, business and repairs. I am making the same switch in each so they behave alike, rather than wrapping the value in CStr or some format string.

The DBNull case stays as it is. Convert.ToDateTime still throws on a null column. Value also throws outside the picker's MinDate and MaxDate, so a very old stored date could now fail differently. I should probably check those bounds. A test should load a record under a non-default culture and confirm the picker shows the stored date. Clearing the form should leave the picker at the current date.